Across the ecore model element classes, every property getter, setter helper and collection accessor passes `this` to the Reader or Writer wrapped in an explicit `(IModelElement)` cast. The cast adds nothing: these elements are already model elements. It clutters dozens of near-identical accessors such as `source`, `eModelElement`, `details`, `contents` and `references`, and it suggests some conversion is needed when none is. The accessors should read cleanly, with no change in behaviour: the same properties are read and written, and the same exceptions are thrown when Reader or Writer is missing.

Right now each accessor first checks whether `Reader` or `Writer` is null and throws `NotSupportedException` if so. It then calls `GetProperty<T>`, `SetProperty<T>` or `GetCollection` with `(IModelElement)this`, a property name string and, for setters, the value and the validate flag. The `set_x` helpers return the writer's result when `validate` is true and `true` otherwise. None of that flow is at fault. The only issue is the cast on `this`, which is probably a plain upcast, since these classes are meant to be model elements. That makes it redundant noise repeated in every accessor across several files.

I'll pass `this` directly and leave everything else as it is: the null checks, the property names, the generic type arguments and the return logic. One thing I have to confirm is overload resolution on the Reader and Writer types. If `GetProperty`, `SetProperty` or `GetCollection` has an overload taking a more specific parameter type than `IModelElement`, or `object`, dropping the cast could quietly bind to a different method. That needs a look before I apply this broadly. The same applies to `GetCollection`, which is called without an explicit type argument. If it were generic over the element parameter, inference would now pick the concrete class instead of the interface. I also need every class I touch to actually implement `IModelElement`, or it won't compile.

The same edit goes into the other ecore classes, covering accessors like `name`, `ordered`, `lowerBound`, `iD` and `ePackage`, so the pattern stays consistent. Tests should confirm the behaviour is unchanged. A bound element still reads and writes each property through the reader and writer under the same name. `set_x` with `validate` true still returns the writer's verdict. Getters and setters still throw `NotSupportedException` when `Reader` or `Writer` is null.